The standard API client cannot be set up or used the way the other generated clients are. It has no way to receive the service base URL, the app key and an HttpClient from the caller. The request methods in the client's other parts rely on that state, so the client does not work until it exists. Creating a purchase order (创建采购单) is also only available asynchronously, while neighbouring operations also offer a blocking call. I want the client to be constructible with a base URL, an app key and a caller-supplied HttpClient, and I want a synchronous way to post a buy offer.

The part of `IxvonexStandardApiClient` I'm working in begins straight with the documented async operation for creating a purchase order. It declares no fields, no constructor and no base URL. The class is partial, and its other parts are full of request methods that build URLs from `BaseUrl`, with a null check and a trailing-slash trim, and send through `_httpClient`. Those members have to be declared exactly once somewhere in the class. Right now nothing declares them, so those parts cannot compile and the client cannot be created with real settings.

I'm declaring the shared state here: a private `_httpClient` field and a public settable `BaseUrl`. I'm also adding a constructor that takes `baseUrl`, `appKey` and an `HttpClient` and passes `appKey` on to `IxvonexApiClientBase`. I still need to check that the base class has a constructor taking a single string. I considered having the client create its own `HttpClient`. I'd rather the caller supply one, so it can be shared, given handlers and timeouts, and swapped for a stub in tests. Repeating the declarations in each partial file would fail, because partial parts cannot both declare the same member. One home for them is the only workable option. I leave `BaseUrl` settable so it can be changed after construction. A null value already turns into an empty prefix in the URL building.

The other piece is a synchronous `CaigouApiBuyofferPostBuyoffer` that returns `Response34`. I copy the pattern the other operations use: run the async method inside `Task.Run`, then `GetAwaiter().GetResult()`, passing `CancellationToken.None`. Running it on the thread pool keeps the continuation off any caller synchronization context, which avoids the usual deadlock of blocking on async code from a UI or legacy ASP.NET thread. `GetAwaiter().GetResult()` rethrows the original exception rather than an `AggregateException`, so sync callers see the same `ApiException` as async ones. The method has a very long parameter list. Only subject, items, contact, phone and `gmtQuotationExpire` are required, and the rest are optional with nulls. The real risk is forwarding them out of order, since many neighbouring ones share a type. Swapping two `bool?` or two `string` arguments would compile and quietly send wrong form fields.

Beyond this file, `IIxvonexStandardApiClient` probably needs to declare the sync method and may already do so. That needs a look so the class still satisfies the interface. Any code that currently creates the client will also have to switch to the new constructor.

A test should build the client with an `HttpClient` over a recording handler. It should call the synchronous buy-offer method with a distinct value for every parameter, and check that each form field in the captured multipart request holds the value meant for it. That pins the forwarding order. It should also check that a base URL with a trailing slash produces a clean request URI, and that a server error comes out of the sync call as the same exception type the async call throws.